The folder/import sidebar is named in several different ways when code checks which sidebar is active. Because of this, some checks never match, so actions such as registering the selected folder can silently do nothing. Every feature should recognise that sidebar the same way.

In this file, two paths depend on the import sidebar being active. The selected-tree-node lookup checks CurrentSideBarItem against LrdCurrentSideBar.Import. The registration handler reads GD[LrdGlobalConst.CurrentSideBar] as a nullable LrdCurrentSideBar, compares it to Import, and returns without action for any other sidebar. Other code checks the same sidebar as LRD_IMPORT_FOLDER or InputFolder. Whatever code stores the current sidebar probably sets only one of these values, so checks written against the others fail.

I could widen each test to accept all three values. That would spread the confusion further. Instead I am moving every comparison to a single value, FileSystem. The nullable cast keeps the null case safe: a null state simply fails the comparison. I still need to check the enum definition and whichever code sets CurrentSideBar, which is not part of this file. I want to drop the old members so that any remaining references fail to compile instead of quietly never matching. A test should confirm two things with the folder sidebar active: the selected tree node is returned, and registration proceeds. It should also confirm that on any other sidebar, registration still returns early.